The standard CAN frame size of eight bytes appears as a bare literal `8` throughout the SDO transmission classes. It shows up as default parameter values and in the code that rebuilds message size from received frames. It should be expressed once, as a named value alongside the other CANopen constants like the SDO COB IDs. Readers should see what the number means, and it should stay consistent everywhere it is used.

Today `ServiceDataObjectDownloadTransmission`'s constructor defaults `messageSize` to a literal 8. It passes that straight through to `ServiceDataObjectDownloadInitiateTransmission`. The related segment and initiate classes do the same in their constructors, object initializers and message parsing, where comments describe the size as "8 base bytes plus any additional bytes." The COB ID defaults already come from `CanOpenConstants`, so the message size is the odd one out. I'll add a `StandardCanMessageSize` constant to `CanOpenConstants` and use it in every one of these places. A const field can serve as an optional parameter default, just like the COB ID ones, so no overloads are needed.

Behavior shouldn't change as long as the constant equals 8. I need to update all of these spots at once so none keeps a stray literal. I also still need to look at whether other files repeat 8 for frame size. A test should check that a download transmission built without an explicit size still produces 8-byte messages. It should also check that a parsed message with extra bytes still reports eight plus the extras.